The purchase screen's credit bar amounts come out wrong on devices that don't use a period as the decimal separator. Under German settings, for example, the "N" output's ",00" tail is never stripped, so decimals show. Reward amounts should appear as whole numbers with the device's own group separators, matching the rest of the app's credit displays.

Today PurchasePopulator casts each sku's reward to int, formats it with "N", and then strips ".00". That only works when the current culture's decimal separator is a period. Under a culture like de-DE, "N" produces something like "1.500,00", so the ".00" replace finds nothing and the decimals stay. Formatting with "N0" asks for zero decimals directly and keeps the culture's group separator, which is what I actually want. The same replace idiom appears in ComboSheetHandler, PointCounter, SlotsGame and MessageManager, and all of them should move to "N0" together. Where PointCounter parses its text back, it strips commas today, so it also has to parse allowing the culture's thousands separator.

The price text is built separately from the sheet's raw value with a "$" in front and no number formatting, and I am leaving it unchanged. The shown tests cover credits and the paytable under de-DE. An equivalent check that a reward bar reads "1.500" for a 1500 reward would pin down this file.